The XPS-to-XML converter is hard to read and easy to misuse. On the XML element wrapper, `AddChild(string)` creates an element without attaching it, while `AddAndAppendChild` is the call that actually attaches one. That is the opposite of what the names suggest. Log calls pass bare numbers 1, 2 and 3 for severity. Several locals have opaque names such as `matchImagePath`, `astr`, `diverg`, `f1`/`f2` and `emSizeInDU`. I want clear names throughout so the code says what it does. The converter's XML output and logging must stay exactly the same.

In the converter, each page comes from `xmlPrintjob.AddAndAppendChild("page")`, which attaches it. The path and image elements for a Path come from `xmlPage.AddChild(...)`, which only creates them detached. The wrapper's own doc comment has to warn that the detached element is lost unless it is passed to `AddChild(wrapper)`. Another comment concedes the naming is backwards. Anyone reading a call to `AddChild` would reasonably assume the child is in the tree. I want the name that says "add" to mean attach. The detach-only factory should be called `CreateChild`.

The order of the rename matters. If I rename `AddAndAppendChild` to `AddChild` first, any leftover one-argument `AddChild` call that relied on getting a detached element would still compile. It would silently start attaching elements. So I first move every detached use to `CreateChild`, which here means `xmlPath` and `xmlImage` in the path handler. Only then do I repoint `AddChild(string)` at the attaching `AddChild(name, null)` overload. After that, every remaining `AddAndAppendChild` call becomes `AddChild`, in this file and in the wrapper's own path-building code. The `AddChild(wrapper)` overload that takes an existing element, as in `currentLine.AddChild(firstPoint)`, is unaffected. The other files that still call either old name need a look across the project.

For logging, the bare severities become named constants `DB.LOG_INFO`, `DB.LOG_WARNING` and `DB.LOG_ERROR` on the DB class. Those constants must keep the values 1, 2 and 3, so stored log rows and any filtering by level stay the same. I apply the same replacement in the dispatcher's entry points and in the font helper, so no bare severities remain. The "Converting ... to XML including" message text stays as it is.

The local renames describe the values. `matchImagePath` holds 2 inside Path.Fill and 1 inside Path.Stroke, so it becomes `brushTarget`. `astr`/`aend` become `startCoords`/`endCoords`, and `f1`/`f2` become `rectStart`/`rectEnd`, since they are the rectangle bounds the stop position is clamped to. In the text placement routine, `diverg` is just the unit X vector, so it becomes `unitX`. The em size parameter is passed to `GetEmSizeIn72`, so it is probably measured in 96-per-inch units; I name it `emSizeIn96` to match, and update its references inside the routine. `xpsDocumentPage` actually iterates fixed documents, and `tpOi` is a processed text piece, so they get names that say that.

Two small simplifications go along with this. The explicit `IDisposable` cast on `readStream` is unnecessary if its type exposes a public `Dispose`, which is probably the case. I should confirm the build accepts it. In `GetEmSizeIn72`, the result is written back to the parameter only to be returned. I return `(int)emSizeIn72 + decimals` directly, keeping the truncation toward zero.

None of this should change behaviour, so the test is an equivalence check. Converting a few representative XPS files should give identical XML before and after. Those files should include one with a fill LinearGradientBrush on a simple rectangle, a stroke gradient, an image brush, and rotated and scaled text. Each page should still appear under the printjob. Path and image elements should appear under the same conditions as before. Log entries should keep their numeric levels 1, 2 and 3.